In the update installer's dispatch switch, the two worker threads are called `thread` and `thread2`. Those names say nothing about what each thread does, so a reader has to trace the delegate to tell the plugin installer from the application-update installer. Rename them so each name states its purpose. Behaviour must stay exactly as it is, and the code should be easier to read and maintain.

The switch on the update file type sends the PlugIn, PlugInUpdate and AllPlugIns cases to a new thread running `installPluginsAsync`. The ApplicationUpdate and ApplicationUpdateOnly cases go to a new thread running `installAppUpdatesAsync`. Each thread copies the caller's CurrentCulture and CurrentUICulture and is started with `updatesList`. Any other type returns false. The only problem is naming. `thread` and `thread2` are generic, and `thread2` exists only because every case label shares one scope in C#, so the same local name can't be declared twice. I'll rename them `pluginInstallThread` and `appUpdateInstallThread` so each name matches the work its delegate does.

I'm not pulling the repeated setup into a helper. The four statements are identical apart from the delegate, so a helper would be reasonable, but that is a structural change beyond this rename. Since the locals are used only inside their case blocks, the rename touches nothing outside them. The culture copying, the start argument and the default return stay as they are. No test is needed beyond confirming the build still succeeds and that each file type still reaches the same install routine.